Several parts of the wrapper API that callers of the old payroll object model use are still missing. Today there is no way to build a check intensity or a key id from plain arguments. There is no way to get the lowest or highest unique id of a client, and an object id cannot be converted to or from SQL or assigned from a unique id. String and short data-type values cannot be checked against their type. An object-model value cannot be written to OFL without naming an output device. Existing callers need these members in order to compile and behave as before.

The wrappers in this file currently add only a few extras to the generated partial classes. One is the long description on a value. Another is OFL conversion that takes an explicit output device. A third is a SetFromOFL overload that defaults its second argument to true. Callers that expect the full surface of the old object model hit missing static factories, missing conversions and missing validators. The fix is to fill these in as further partial-class members next to the existing ones, not to touch the generated halves.

Most of the factories amount to "a new value of this type holding a number". For these I rely on the shared helper Number in the wrapper base, which builds a Value from the type chain, sets the number and takes ownership. OMCheckIntensity just passes the enum as an int, because the engine checks values the same way whatever the intensity. OMKeyId has to resolve a class id and a sort index to a real key. I look up the class in Schema.Current.Classes and take the key at that index with ElementAtOrDefault. I fall back to Keys.NoKey when either lookup fails, so an unknown class or an out-of-range index gives "no key" and not an exception. That is why System.Linq comes in.

GetMin and GetMax on OMUniqueId take the Min and Max of Database.Current.ClientIds(clientNumber). One edge case I am not handling: if a client has no records, Min and Max on an empty sequence of value types throw. Whether ClientIds can come back empty, and what callers expect then, still needs a look. ObjectId gains ConvToSQL, which goes through NativeObject.ToSql. It also gains SetFromSQL, which returns the engine's FromSql result marshalled as U1, like the other bool members here. Assign copies the native value of a unique id and returns this as an OMObjectId.

For validation I use the base helper Correct. It parses the text into the value's stored form and then asks IsValid, so length and range both count. DTString passes its text straight in. DTShort formats with the invariant culture, so a locale cannot change the digits. This matches DTDecimal in another file, which uses the "R" format. The OFL overload without a device delegates to the existing method with EDevice.eScreen as the default, in the same way SetFromOFL defaults its flag.

Tests should cover several cases. A key id built for an unknown class or an index past the last key must equal Keys.NoKey, and a valid index must return that key's id. Min and max must match the client's ids. SQL conversion must round-trip an object id. IsCorrect must reject a string longer than the type allows and accept one within it. A short must validate consistently under a non-invariant culture. ConvToOFL with no device must give the same text as an explicit screen call.